The UI test helpers cannot drive the "New SolVES Project" flow end to end. When an answer for the project dialog clicks something that opens a folder browser, that nested dialog never gets its answer. Picking the folder does not reliably set what the dialog returns on OK. A form that was open but hidden before, or that is shown again later, is never answered. An error thrown inside an answer does not reach the app's usual error reporting. We need the helpers to handle all of this so tests can cover project setup, including its error path.

Today `Dialogs` answers forms inside the `Ticker.Tick` handler itself. When an answer presses the picture box that opens the folder browser, that browser runs modally while the tick handler is still on the stack. The doc comment I want says answers run after the tick so that a dialog the answer opens is answered too. Since the tick handler is still on the stack, I take it that no further tick reaches `Answer` while one is still in progress, and the second queued answer never runs. Posting each answer with `form.BeginInvoke` lets the tick return first. Then a later tick can find the folder dialog and hand it the next answer.

Posting it means an exception from the answer no longer unwinds through the tick. It would escape from a message-loop callback instead. I wrap the call in a small shared helper that catches the exception and passes it to `Application.OnThreadException`. That is the same place an event handler's error goes, so the host's handler can report it as a message box, and `Messages` captures that box. The second test presses OK with no home folder. It should see both "Failed to open the workspace" and a message starting with "System.NullReferenceException". The host must not be disposed, and its `Finally` presses Cancel so the dialog still closes.

The `seen` set also needs care. Today it takes every open form at construction, hidden ones included. Any form added once is skipped forever. A dialog that is hidden and later shown again would be ignored. I seed `seen` only with visible forms and drop invisible ones from it at the start of each tick. A form that comes back visible then counts as new.

For `ChooseFolder`, the helper today calls the tree's private `SetSelectedPath` through reflection. I would rather set `SelectedPath` on the owning `FolderBrowserDialog`, which I reach through the tree's `parentDialog` field. Setting it on the dialog is probably what OK actually reads. This still leans on a private field name, which needs checking against the runtime in use. The first test should pin down the behaviour: the combo box lists filled from the chosen home folder, no messages, and the page layout written to `host.Listing`.